The statistics and history drawing code in this form is hard to read. Several expressions carry casts that do nothing: a divisor is cast to float even though the dividend is already a float, and an integer x position passed to DrawString is cast to float. The history display also uses the opaque locals Zahl1 and Zahl3 for the two entries of each VerlaufsListe step. The code should be easier to follow, with names that say which entry is the place and which is the digit. Scrollbar sizing, auto-scrolling and the drawn output must stay exactly as they are.

The scrollbar setup computes LargeChange as BildBreite cast to float, divided by StatistikBreite also cast to float, times (hScrollBar1.Maximum + 1). Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast adds nothing. The same applies when the mouse is near the picture edge (P.X below 10 or at or beyond BildBreite-10): the float numerator (P.X+XVersatz) already forces float division by (StatistikBreite+BildBreite). The digit labels drawn with j from 0 to 9 pass (float)(6 + 20*j) as x. The int already converts implicitly to float, and the value is a small exact integer, so dropping the cast changes nothing. I drop exactly these redundant casts and keep the leading ones. Those leading casts are what stop integer division, and removing them would break the scrollbar.

In the history loop each VerlaufsListe entry is read as [0] and [1] and combined into ZahlVerl = (x/9 + 1)*100 + (x % 9 + 1)*10 + y. That formula shows that the first value is a place index, split into two 1-based coordinates, and the second is the digit. So I rename Zahl1 to Platz and Zahl3 to Ziffer. This follows the naming clean-up in the main form, where ZifferEingabetest's okMT and okEZA become okOption and okReturn. The two locals are declared in the same int block and used only in that loop, so nothing outside it needs to change. Other users of VerlaufsListe probably index it the same way, but I am not touching them.

This is purely a refactor, so the checks are about unchanged behaviour. Setting Straenge to a few values should give the same LargeChange as before. Hovering near each edge should set the same scrollbar Value. The labels 0 to 9 should sit at the same positions. The history numbers should match for entries such as place 0 with digit 5 (giving 115) and place 80 (giving 99y).